The file manager's parallel upload and download methods say they take file paths paired with PLM ids, but the transfers actually need storage URLs. The contract should state plainly that each entry pairs a local file with the URL to upload to or download from. A batch download that fails partway should leave existing local files untouched. A read-only local copy should still be replaced on a successful download.

Today the interface declares both UploadFilesParallel and DownloadFilesParallel over a list of (FilePath, PlmId) tuples, and the doc comments describe a "file paths and plm ids collection". That no longer matches what the transfers need. An upload sends a local file's contents to a storage URL, which may carry a query string such as a signature. A download fetches from a URL into a local path. A PLM id by itself cannot drive either transfer, so the names mislead callers into passing the wrong value.

I'm only renaming the tuple elements and rewriting the docs, not changing the shape. A List of two strings stays source-compatible, and callers passing unnamed tuples keep working. The upload pair becomes (SourcePath, UploadUrl). For downloads, the doc will say the first item is the local path and the second is the URL. The implementation and any caller reading `.PlmId` or `.FilePath` still need a look.

A test against a loopback HTTP listener should check four things:
- An upload stores the file through PUT.
- A download batch in which one URL returns 404 throws.
- That failed batch leaves an existing read-only target with its old content.
- A later good download replaces that read-only copy.